Receipt movement rows do not expose several values the database already holds, or is meant to hold, for each line. These are the receipt VAT rate, a row ID, the movement value after row discounts, and, for lines that come from an earlier sale, the original receipt's number, date and time plus a link to the originating receipt document. Export and connector code cannot read or write these values through the object model today. They are probably needed for ERP exports and for tracing returns back to the sale they came from.

This persistent class, which probably maps movement rows given its warehouse type and its owning side of the MovementDiscounts rows, exposes each column as a private field with a property. Each setter goes through SetPropertyValue, so XPO tracks the change. The fields for VAT rate, row ID, discounted row value and original-receipt data are missing, so queries and exports cannot use them. I add them in the same style so they fit the rest of the class. Most are nullable, because a line that is not a return has no original receipt, and older rows may lack a row ID or VAT rate. MovementValueIncludingRowDiscounts is a plain Decimal, since every row has a value. Original date and original time are separate DateTime? fields, which suggests they are separate columns; I keep them apart rather than merging them.

For the originating document I hold a Receipts reference with no Association attribute, like the existing RelatedClientId. An association would also need a matching collection on Receipts, and Receipts already has a MovementsCollection through the owning-receipt link. A second association between the same two types would need its own name, and it would make that collection ambiguous. A plain reference avoids this, and XPO loads it together with the row unless it is marked Delayed.

The property names become the default column names. I still need to check that they match the real schema and that nothing else in the project already maps these columns. A test should save a row with each new field set, including a GlobalOriginDocumentId that points at another receipt, reload it in a fresh unit of work, and check the values. It should also check that a row with these fields left null still saves and loads.